Downloading a stored document from this form-management page gives a broken file. Whatever the page had already buffered, and the normal page rendering after the binary data, ends up inside the download. The file should contain only the stored document bytes.

The handler reads the file name from the first column of the reader and sets a Content-Disposition attachment header. It then copies the binary column in chunks into Response.OutputStream and closes the reader. Nothing clears the response before the header is set. Nothing stops the request after the copy loop either, so the usual page lifecycle probably goes on and renders the page's markup after the document bytes. Anything already buffered would also sit in front of them. Either way the saved file carries extra bytes and does not open.

The fix is to call Response.Clear() just before adding the header and Response.End() after dr.Close(). I keep the existing streaming loop and just bracket it. Response.End throws ThreadAbortException, so I need to check that no surrounding catch block swallows it. Closing the reader before End keeps the connection from leaking. A test should download a known stored file and check that the body matches the stored bytes exactly, with no HTML appended.